The generated SpoutDX COM wrappers name their local variables inconsistently. The vtable delegate is called `__ptr0` in some methods and `__delegate` in others, and return values are sometimes `___ret`. I want one naming convention across the bindings so the generated code is easier to read, diff and review.

In GetLicInfo, the code fetches slot 5 of vtable 0 as a Func_int___IntPtr___IntPtr and stores it in a local called `__ptr0`. It then converts pLicInfo to `__Instance`, or to IntPtr.Zero when the argument is null, and invokes the delegate. Other wrappers such as the persist-property-bag ones already call this local `__delegate`. So `__ptr0` is just an older variant of the same thing, and I'll rename it to `__delegate` here.

The same rename applies to GetControlInfo, GetPages, SetPageSite and GetPageInfo. In the files that use `___ret`, I'll change it to `__ret`. In the native-to-managed hooks, the local that wraps the incoming pointer is confusingly named `__ret`, so I'll name it after the parameter, for example `__pPageSite`. Behaviour stays identical: the slot index, the null-to-zero handling and the returned status code are all unchanged. Existing tests should pass without modification, and a quick call with a null argument can confirm that IntPtr.Zero still reaches native code.